When several battle point changes arrive close together, each one starts its own delayed display, so they overlap or interrupt each other and some values are lost or shown out of order. Each queued change should appear in turn, one after another.

Right now the method that shows a change sets the panel alpha to 1, then always starts AnimAgain with the first entry in changelists and removes that entry. AnimAgain waits about a second before displaying. If another change comes in during that wait, a second AnimAgain starts and pulls the next entry at once. The two coroutines then run at the same time. The reset method calls StopAllCoroutines, so whichever coroutine resets first wipes out the other's display. I plan to add an animPending bool. While it is set, the show method returns early and leaves the change in changelists, so nothing gets dropped. I clear the flag in the reset method, right after StopAllCoroutines. I think that beats trying to track coroutine handles.

I still need to check a few things. Something has to call the show method again once the current display finishes, probably the code that drains changelists. I also need to confirm that every path that ends a display goes through the reset method, or the flag could stay stuck on. A test should queue two changes in quick succession and check that both appear in order and that neither cancels the other.